When a roof rebuild in this file fails partway, for example when an exception is thrown after the view managers have been disabled, the view managers are never enabled again. The document is left with its views no longer updating until something else re-enables them. The rebuild should always restore the view managers it disabled, whether it finishes normally or ends early because of an error.

The rebuild method gets a local `disableAllViewMans` from `RennotraUtils.GetDisableAllViewMans(this.Document)`. It calls `this.Document.EnableAllViewMans(true)` only near the end of the try block, just before `return true`. Any exception or early exit between those two points skips the re-enable. The finally block only closes the progress dialog. Because the flag is declared inside the try, the finally block cannot see it. That is why the re-enable cannot simply be moved into the finally block.

My plan is to declare the flag before the try and initialise it to false, assign it where it is assigned now, and move the conditional re-enable into the finally block after the dialog is closed. Starting it at false means that if something throws before the flag is read, nothing is re-enabled. That matches the rule that view managers are enabled again only if this call disabled them. I am keeping the empty progress step where the re-enable used to be, so the overall maximum still lines up. The sibling rebuild in the other roof class has the same shape and needs the same fix. A test should force an exception after the flag is read and check that the view managers are enabled again. It should also check that they are not touched when the flag is false.